Several unit test classes each define their own private helper for making a fresh registered member. Each copy builds a GUID user id, registers it through TestSetup.Register under a given display name, and returns the id. The copies are near identical (one only names its local variable differently), so any change to how test members are created has to be repeated in every file, and the copies can drift apart. I want a single shared way for all test classes to get a fresh registered member, and I want every existing test to keep behaving exactly as it does now.

In the activity tests, each test gets its users through a private static NewMember(string name). That helper makes a fresh id with Guid.NewGuid().ToString("N"), calls TestSetup.Register(userId, name), and returns the id. The lesson, vote and club test classes each carry the same helper. The club copy calls its local "id" instead of "userId", but the logic matches. The vote copy even has a doc comment saying the member is "left signed in". That matches Register, which calls Host.SignIn(userId) before inserting the basic info. One more class has a NewMember that does the same two steps and then clears HttpContext.Current, so it is not a straight duplicate.

The fix is to move the helper into TestSetup as public static NewMember(string name). TestSetup already owns Register and NewMemberId, so it is the natural home, and callers read as TestSetup.NewMember("…"), which keeps the source of the member clear. Inside TestSetup the method can call Register directly. I'll bring the "fresh registered member, left signed in" comment across, because the signed-in side effect is what callers rely on. One example is TestUserVote, which creates a member and then votes as that member without signing in explicitly.

I considered a shared base class for the test fixtures. These classes already have their own setup methods that sign in TestSetup.NewMemberId, and adding inheritance only to share one helper is more structure than the problem needs. A static method on the existing setup class is the smallest move.

For the class that clears HttpContext.Current, I keep its private wrapper. Inlining TestSetup.NewMember there would drop the context reset, which that class probably depends on. Instead, the wrapper's body becomes TestSetup.NewMember(name) followed by the HttpContext.Current = null line. The duplication goes away and that class keeps its behaviour.

In the activity test file, every call site switches to TestSetup.NewMember. Some calls ignore the return value, for example TestSetup.NewMember("钱organizer") at the start of TestActivityState and TestSetup.NewMember("李organizer") at the start of TestSignUpActivity. Those calls exist only for the side effect of signing in a fresh member before NewClub and NewActivity run. Keeping them as bare calls preserves that, and keeping the order preserves which user is signed in when each club and activity is created. The lesson, vote and club files get the same treatment, including the comma-separated declarations in the club membership and posts tests. Once every caller has moved, I'll delete the private copies, including the one in the activity file. I'll then check that the Guid usage that remains still compiles cleanly in each file. Any now-unused System import may get a warning, which is harmless.

Nothing new needs testing, since this is a pure refactor. The existing tests are the check. They should compile against the shared helper and pass unchanged, and that covers the key properties. Each call must produce a distinct id. The display name must be stored, which the lesson feed assertion depends on because it embeds the friend's name "课程丙". And the new member must end up signed in, which the vote feed assertions rely on.